Across the stock trading view models, every use of the current user's node type, fund account or trading date, and every call into the company service, first casts `SecuUser` to the concrete `User` type. In other places it is cast to `IUser` instead. These casts are repeated dozens of times. They hide what the view models actually depend on, and they would fail only at run time if the user object were ever something other than `User`.

I want these view models to read those user details and hand the user to company and request APIs directly, with no casts. Behaviour must stay exactly the same.

In this view model, `SecuUser` is downcast to `User` wherever a user-specific value is needed. This happens in several places:
- `isCheckSwitch` is set once in the constructor from the VALNORA setting and whether `NodeType` is `Branch2` or `Branch3`.
- The `TimingUpdateMessage` subscription filters on `FundAccount`.
- `CheckCleanPositionResponse` and the chunked sell logic pass `NodeType` to `TradeHelper.GetAmountStep` and `GetAmountMax`.
- The HK lot interval and `CheckStockCode` call `CompanyService.Instance.GetCompany((User)SecuUser)`.
- The T-1 income lookup finds the index of the current `InitDate` in `SecuUser.TradeData.ExchangeDateInfos` and logs that same `InitDate` when it is missing.

`TradeData` is already reached without a cast, so the problem is narrower. The declared type of `SecuUser` does not expose `NodeType`, `FundAccount` or `InitDate`, and `GetCompany` does not accept it. That forces a downcast at each site. The other view models show the same pattern, sometimes spelled out as `Bribebex.PBOXFAST.Infrastructure.User` and sometimes mixed with `(IUser)` casts for request constructors.

I want to fix the type once rather than at each call. The probable route is to make the `SecuUser` property on the shared base carry a type that exposes these members and that `GetCompany` and the request constructors accept. I still need to check where that property is declared and what `GetCompany` takes.

I am rejecting two other options:
- A private helper property on each view model that wraps the cast. It would tidy the call sites but keep the unchecked conversion, and every view model would need its own copy.
- New overloads on `CompanyService` or `TradeHelper` for the interface. Those would spread the change into more APIs without removing the underlying mismatch.

With the property typed properly, each call site becomes a plain member access and nothing else in the logic moves.

Edge cases are mostly about keeping semantics identical:
- If `SecuUser` is null, the old cast-then-access and the new direct access both fail the same way, so there is no new failure mode.
The `FundAccount` predicate is evaluated per message as before, before the handler is dispatched to the UI thread. It now reads the same property without a conversion.
- `isCheckSwitch` is still computed only once at construction, so a user whose node type changed later would still not affect it. That is unchanged, not introduced.
- The `currentDateIndex == -1` and `== 0` branches keep returning the same values.
- Another view model converts `SecuUser.Api` to `PTradeApi` through `object`. That is a different member and is outside this cleanup.

The change has to land together with the other stock view models: the entrust queries, the withdraw view, the new-share reminder and the ETF redemption panel. All of them drop the same casts. Any remaining `(User)SecuUser` or `(IUser)SecuUser` elsewhere in the project should be searched for, so the codebase ends up consistent. Where `base.SecuUser` is used, the same member access should work once the base property type is right.

For tests, the main guarantee is that the project compiles without any of these casts. Beyond that, I would pin behaviour with a `User` instance:
- `GetAmountStep` and `GetAmountMax` receive the same node type as before.
- Timing updates are accepted only when `FundAccount` matches.
- `isCheckSwitch` is true only for `Branch2` or `Branch3` with the VALNORA flag set.
- The T-1 lookup finds the entry before `InitDate` and returns 0 when `InitDate` is absent.
- `GetCompany` resolves the same company object it did with the cast.